The launcher's boot tests only check that the boot folder syncs and the shell appears. Error dialogs on the splash screen, the whitelist and banlist checks, and reading the Steam ID from a local Steam install when none is saved all go untested. The harness needs a way to watch for a dialog the launcher opens over its window, to seed the whitelist database with known rows, and to give the fake home a Steam folder. Then these boot paths can be covered end to end.

The test setup now builds a fake home, puts the stubs bin folder first on PATH, copies the stub data and rewrites the ports in access.json. StartLauncher waits with Until for the launcher to reach a state. Nothing lets a test see a dialog, so failures on the splash screen can't be asserted. There is also no way to control what the whitelist database holds, and the home has no Steam install. A missing SteamID therefore can't be read from anywhere.

I'll add a generic Dialog<T> helper. It reuses Until and polls the main window's OwnedWindows for the last window of type T, so a test awaits a MessageDialog and then inspects its view model's Title or Message. For the database, a small Database(sql) helper opens a MySqlConnection with the beldebex credentials on 127.0.0.1 and runs one non-query. Tests can then clear and seed the whitelist and banlist rows before each boot. This is more direct than adding a seeding route to the server stub. In the setup I'll create ~/.steam and symlink ~/.steam/steam to stubs/steam, which probably follows the layout the launcher looks for. It's worth checking that the symlink creation won't fail if the home is reused across runs.

Two app-side things also need to change. The splash view registers the ShowDialog handler only inside WhenActivated, so a dialog raised early in boot finds no handler. I'll register it in the constructor instead. The Interaction also needs RxApp.MainThreadScheduler, so the dialog opens on the UI thread. The tests should pin down three things. A missing game.json shows "Unexpected error". A banned ID shows the ban reason. An unlisted ID shows the whitelist message.